The simulation duplication and period code carries needless clutter. It has single-use temporary variables, explicit nullable DateTime wrapping and string concatenation for error messages, all of which make it harder to read. Tidy it without changing behaviour, query ranges or exception messages.

In InfluxSimulationDuplicationManager the method that fetches the previous sample copies context.Start into a local startTime. It uses that local once, for the lower bound of the IntervalTimeSeriesQuery, and reads context.Start directly for the upper bound. The copy adds nothing, so I inline it. The window stays one step back from context.Start up to context.Start. The repository call and the check for a single result with samples stay as they are. This is a pure readability cleanup, and I am not touching the bounds or their inclusivity.

The same tidy-up spreads to the offline simulation period code. There I drop the explicit new DateTime?(...) wrappers, because the implicit conversion yields the same IntervalTime. I also drop the reassigned simulationTemplateId and the temporary repository and configuration locals, and move the message to interpolation. Interpolating templateId gives the same text as ToString concatenation. Existing tests on the query window and on the not-found exception messages should keep passing unchanged. If there is no test that pins the query's start and end, I would add one.